When an open item is booked against a SQL Server database, the new row's Mandant column is left unset. On SQL Server, rows are kept per client, so the record should carry the current client. Provider checks across the booking code should also consistently recognise SQL Server and Access.

Right now the row built for the open item gets Faelligkeit, geaendert_von and geaendert_am unconditionally. Mandant is filled only when `_buchung.Datenbank.Conn.Provider` equals `cConnection.enProvider.MySQL`. On a SQL Server database that condition is false, so the row goes to `da.Update(ds)` without a client. The same kind of check appears in neighbouring booking code, which also mixes spellings such as `SqlServer`, `MsSQLServer`, `MsAccess` and `MSAccess`. I want every check to test `enProvider.SQLServer` or `enProvider.Access`, and here that means testing `SQLServer`.

I keep the assignment conditional rather than always setting Mandant, because Access has no client column. After this change MySQL no longer gets Mandant from this branch, so whether MySQL is still a supported provider needs a look. A test should insert an open item on SQL Server and check that Mandant equals `Datenbank.Mandant`. Under Access, the row should be written without touching Mandant.